The batch decrypt window has two problems. Picking a folder lists every file in every subfolder, with no extension filter, so unrelated files end up queued for decryption. And if decryption fails, the window stays locked in its "running" state and the user can't continue. Only the relevant files should be picked up, and the window should always recover when a run ends.

Right now the folder handler calls Directory.GetFiles with "*" and SearchOption.AllDirectories, and the comment next to that call says as much. Everything under the folder gets collected. I'll route the listing through a shared FolderService.GetFiles(folderName) in the Services namespace, so the filtering rule lives in one place and isn't copied inline here. The empty-folder check stays as it is. It now means "no matching files", and the existing message is still reasonable for that. I still need to confirm exactly which files FolderService keeps and whether it recurses.

The completion callback calls dlgt.EndInvoke(iar). That call rethrows any exception thrown inside Decrypt, so a failure skips ShowRunInfo(string.Empty, false) and SetCtrlState(true), and the controls stay disabled. I'll wrap EndInvoke in a try block, log the exception through log.Error, and move both reset calls into a finally block so they run on success and on failure. The error is only logged, not shown to the user. A test should make Decrypt throw and check that the controls are re-enabled and the run info is cleared.